When a chart curve is handed to the windows opened from it, the Period they receive is the spacing between two plotted points. With compression on, each plotted point stands for several rows, so that Period is several times the real sample interval, and any time or rate those windows derive from it is wrong. They should receive the true per-row interval at every compression setting.

In the three places that open a window for a curve, the code sets ValueCount to NoOfLines (rows), CompressionFactor, and Period as ChDataCurve(k).XArray(1) minus XArray(0). With compression, consecutive plotted X values are one block apart, so that spacing is about CompressionFactor times the row period. Pairing it with a row count and the compression factor mixes units. The plotting code elsewhere is moving X to the time of each block's last sample, (count − 1) × ChartPeriod. That shifts every point equally and leaves the spacing unchanged, so the bug stays. Dividing the spacing by CompressionFactor gives the row interval and keeps the current approach of reading Period from the curve rather than looking up the rate again. With a factor of 1, nothing changes. A curve still needs at least two points, and I keep the comment saying so. The / operator gives a floating-point result, so an integer factor does not truncate.

All three sites need the same fix. A test should open a compressed curve and check that Period equals the sample interval, for example 0.001 s at 1 kSa/s, not a multiple of it.